The compositor factory class no longer compiles cleanly because the bare `NotNull` attribute on the static `Instance` field and on the `type` parameter of `GetCompositorType` is ambiguous between two namespaces. The attributes should resolve unambiguously so the build succeeds with the intended JetBrains annotation semantics.

The class `AttributeBasedInterfaceCompositorFactory` marks its shared `Instance` field and the `type` parameter of the protected virtual `GetCompositorType` with a bare `[NotNull]`. That name probably resolves now to both JetBrains.Annotations.NotNullAttribute and another `NotNull` attribute in scope, likely System.Diagnostics.CodeAnalysis given the nullable annotations the file already uses, and the compiler reports an ambiguous reference. The intent here is the JetBrains annotation, which fits since `GetCompositorType` also guards with `Always.RequiresNotNull`.

I could remove a using directive or add an alias, but the file may rely on both namespaces elsewhere, so I'll qualify the two attribute uses in place as `JetBrains.Annotations.NotNull`. That keeps behavior identical and touches nothing else. Any other bare `NotNull` in this file still needs a look. There's no runtime behavior to test; a clean compile is the check.